Two test classes, GameTests and RuleTests, each check by hand that the map's flag has flown onto a particular level button, repeating the same position comparison with a 0.1 tolerance. This duplication makes the tests harder to read. I want one shared, named check that both can use, so the tests state their intent plainly.

Right now GameTests, after "wait 4", reads the position of "FlgLv" and of holder.GetChild(5). It asserts that the x and y differences are each under 0.1. RuleTests does the same thing against BtnHolder's child 1 after "wait 3". The logic is identical and written inline, so the intent ("the flag sits on this button") is buried in arithmetic. The tolerance also lives in two places that could drift apart.

The Play static class already holds shared helpers like At, Find and TapLevel, so a FlagOn(Transform button) check belongs there next to TapLevel. It keeps the same 0.1 bound on x and y and ignores z, as both call sites do now. Both assertions then become Assert.True(Play.FlagOn(...)). The behaviour is unchanged, so no new test is needed. Both tests should still pass with the same waits.